The simple catalog entity classes (zona, estado, hobbie, and similar) each carry their own copy of the same MySQL insert, update, delete and fill-by-id methods. The entity classes should be plain data holders, with no MySQL dependency and no duplicated persistence code.

Right now the zona class, like estado, hobbie, pto_vta, deposito and the others, imports MySql.Data.MySqlClient. It defines Insert, Update, InsertUpdate, Delete and a FillByzona method. Insert, Update, Delete and FillByzona forward to ClsDatos (Insertar, Actualizar, Borrar, Llenar) with the table name "zona" hard-coded, and InsertUpdate calls Insert or Update depending on id. These five members are identical across the classes apart from the table name. That ties every plain entity to a MySqlConnection and MySqlTransaction, and it spreads the same logic over many files. I am removing them from zona and dropping the import, so the class holds only id, nombre and EstadoFila.

Keeping the methods and changing only their signatures would leave the duplication in place, so I am taking them out of all the sibling entities at once. Members that are not about persistence, such as pto_vta's getAdicional, stay. The callers still need a look: anything that calls zona.Insert, InsertUpdate, Delete or FillByzona probably has to go through ClsDatos directly or a shared data layer that takes the table name. A build of the whole project should confirm that no caller is left behind. Tests should check that saving, updating, deleting and loading a zona by id still behave as before.